The test helper that clicks a named button on a form does nothing when that button sits on a page that is not showing, so the new member-centre tests cannot drive such buttons. Clicks should run the button's handler regardless, and any error it raises should reach the test unchanged.

Today Ui.Click looks up the private Button field by name and calls PerformClick. PerformClick only raises the click when the button can be selected, so a button on a page that is not showing is skipped silently. The test then carries on as if the click happened and fails later, far from the real cause. I would rather not make each test switch to the right page first. Instead I call the protected OnClick that Control declares, through reflection, on the field's button. Virtual dispatch still reaches any override in Button, and the button's Click handlers run whether or not it is visible.

Reflection wraps anything the handler throws in a TargetInvocationException. I catch that and rethrow the inner exception through ExceptionDispatchInfo, so the test sees the original exception type and stack. One trade-off: OnClick does not check Enabled, so a disabled button now fires too. That should be fine, since callers name the exact button they mean to press. A test should pin down two things: a button on a hidden page runs its handler, and an exception from that handler arrives with its own type. MemberTests already calls Click from a BeginInvoke for the buy window's btn_ok, so that path should keep working.